In the hero unlock check for HeroIndex 6, the local variable is called PartyHealth, but it holds the highest health of any single hero, not the party total. A comment has to warn readers of this. The name should say what the value is, so the warning can go.

For hero index 6, the code walks localplayer.heroes. It skips heroes whose battledata is null and keeps the Math.Max of each Health. That maximum is compared with 400. At 400 or above, the unlock branch runs. Otherwise the code returns PlayerUnlockString_6 with the percent from MathStuff.GetPercent against 400. The variable is named PartyHealth, which suggests a sum, so a comment has to explain the mismatch. The root problem is only the name, so I'm renaming the variable to HighestHeroHealth and dropping that comment. The other choice would be to change the logic to a real sum, but that changes when the hero unlocks and how progress is shown, and nothing asks for that.

The rename has to cover the declaration, the Math.Max update, the threshold check and the GetPercent call. The comment about the empty string and the zero percent once the goal is met stays. Behaviour should not change. A test can pin that down: one hero at 400 or more should meet the goal even when the party total is higher than any single hero, and a null battledata should still be skipped.